When several new mock-inspection audits are waiting to be synced, each one is sent with the tags of all unsynced audits, not only its own. Each new audit should be uploaded with only the tags that belong to it, so the server's tag data stays correct.

In the sync loop, auditsList is filtered to audits whose Id is 0, which means audits not yet saved on the server. For each one, the tag rows are then looked up in MockInspectionAuditTagsTable by AuditId == audit.Id. Because audit.Id is always 0 at that point, the query matches every tag row still marked with AuditId 0. Every new audit therefore picks up the tags of every other new audit. The existing comment already notes this. The server Id can't tell local records apart, so I need a key that is set locally before sync.

The tag entity has an AuditGuild field, and the audit has MockInnpectionLocalId. Both names look misspelled, but they are the existing members, so I'll match on AuditGuild == audit.MockInnpectionLocalId. I still need to confirm that AuditGuild is filled in when tags are created, both offline and for older rows. If it isn't, those tags will drop out of sync. A test should create two unsynced audits, each with its own tags, and check that each audit's upload contains only its own tags.